Several rough edges in the report viewer need fixing. If the folder of a report can't be found when saving, nothing happens: the progress indicator keeps spinning, the user gets no feedback, and listeners are never told the save finished. Saving a report from a viewer with no report item can crash. Closing the save dialog without choosing OK or Cancel can still go ahead with a save. The hidden shift-typed debug sequence also works for users who are not admins. Each of these should behave sensibly.

In the save path, `reportsHelper.SaveReport` only runs when the item's folder is resolved. There is no else branch, so a missing folder leaves `currentProgressIndicator` showing and never raises `SaveReportCompleted`. I'll add that branch. It hides the indicator if one exists, shows an error through `MessageWindow.ShowError` with a translated "rsFolderNotFound" message, and raises `SaveReportCompleted` with a false result, so callers waiting on the event don't hang. Both the indicator and the event can be null, so I guard each one.

When computing `defaultExtension`, the code reads `viewer.ReportItem.Extension`, yet the following lines already check `viewer.ReportItem == null`. That means null is an expected case here, and it would throw. I'll fall back to an empty string. In the dialog's Closed handler, the check `DialogResult == false` lets a null result (window closed without a choice) pass through as if the user confirmed. Checking `!= true` covers both false and null. Finally, the shift-key accumulation of `_hiddenAdmin` should only happen when `App.TheApp.LoginHelper.User.IsAdmin`. It's probably worth a look whether `User` can be null before login. Tests should cover four things: the missing-folder case raises the completed event with false and hides the indicator; a null `ReportItem` doesn't throw; a null dialog result aborts the save; and non-admins never build up the sequence.